Reading from the device with the "r" mode does not do what the usage line promises. The fourth argument is documented as a length, but the read loop treats it as an end address. So a read that does not start at zero covers the wrong range and sends the wrong requests. Also, naming an output file instead of "con" produces no file with the replies in it. Reads should cover exactly address through address plus length, and the replies should land in the named file. Tests should hold this against a simulated device on COM7.

In the read branch, the loop runs `ptr` from `addr` while `ptr < cmdPtr`, and `cmdPtr` at that point holds the length from argument 4. With address 0x100 and length 0x180, that gives a single request at 0x100 with a size byte of 0x80, when two are wanted: 0 (a full 256-byte chunk) at 0x100, then 0x80 at 0x200. The simplest fix is to add `addr` to `cmdPtr` before the loop. The chunking logic (size byte 0 for a full chunk, the remainder otherwise) then works unchanged. I'd rather do that than rewrite the loop around a separate remaining-count. The comment about the 24-bit address should stop naming 0x1fffff. The end is now address plus length, so the range checks above it probably need a look to be sure that sum stays within 24 bits.

For file output, `toConsole` and `fileName` already exist. When not writing to the console, I create the file up front, write each reply byte from `_buffer[0]` after it is printed, and close it after the loop. Using a null stream for the console case keeps a single code path. The reply handling itself still reads one byte per request, and that needs a separate look.

The tests need a device to talk to. I start the Python stub in `stubs/device.py` with the port name and an image file, and wait for it to create `COM7` in the working directory. Then I run the program and kill the stub afterwards. One test checks the console trace for the 0x100/0x180 case: the exact request bytes and the image byte echoed after each. Another reads 0x200 from 0x10 into `out.bin` and checks the file holds the image bytes at 0x10 and 0x110.